The ToXml serialization methods across the generated GeneXus types name their MemoryStream and XmlWriter locals inconsistently: stm, ms, oStream, stringReader, stringWriter, oXmlWrt. Some of these names wrongly suggest a reader or writer of strings. The same pattern should read the same everywhere, with names that say what each object is. That makes the code easier to review and maintain.

In this method, ToXml builds an XmlSerializer for the current type and namespace. It creates a MemoryStream named stm, wraps it in an XmlWriter whose OmitXmlDeclaration follows includeHeader, maps the empty prefix to sNameSpace, and serializes. It then seeks back to the start, reads the stream through a StreamReader, closes the stream and returns the string. Nothing here is broken. The problem is naming: the same logic elsewhere calls this stream ms, oStream, or even stringReader and stringWriter, which is misleading for a MemoryStream. I will rename the stream to stream everywhere, and where the writer is oXmlWrt I will rename it to writer to match.

This is a pure rename, so behaviour must stay identical. That covers header omission, the default namespace, the seek before reading, and the close. I will not restructure anything, such as adding using blocks or flushing the writer, so the change stays easy to review. I will keep the existing comments, though the one saying the variable is a MemoryStream "despite the variable name" no longer applies after the rename and probably needs rewording. Existing serialization tests comparing ToXml output, with and without the header, should pass unchanged.